Malformed config for the weekly collect activity crashes parsing instead of being rejected. A non-numeric id, a task entry whose item or count is not a number, or a startTime or endTime that does not match the yyyy/MM/dd-HH:mm:ss pattern each raise an exception out of the parser. Bad data should fail the way other invalid input already does: the id is treated as -1, the task counts as malformed, and a bad time logs an error and the activity is skipped. A typo in server-side data should not take down the client or stop the other entries from loading.

Today the content parser mixes two failure styles. Structural problems already have sentinels. A missing id gives -1. ParseTask returns 0 for an absent key and -1 for the wrong field count, an invalid prop or a count of 0 or less. A missing time gives DateTime.MaxValue. The actual number and date conversions, though, use int.Parse and DateTime.ParseExact, so a non-numeric or mis-formatted string throws. The method comments even say so ("Non-numeric fields throw", "a string that doesn't match throws"). Whoever calls this probably has no catch, so one bad field can abort the whole load.

I'll switch each conversion to its Try counterpart and feed failures into the existing sentinels instead of adding a catch block. A catch around the whole parse would hide which field was bad and would also swallow unrelated bugs. The id parser falls through to its existing return -1 when TryParse fails. In ParseTask a failed TryParse on either field joins the existing -1 checks, so a non-numeric item is handled the same as an item PropManager doesn't know. ParseTime needs a new value for "present but unparseable", separate from MaxValue, which already means "absent". DateTime.MinValue works for that, because a real config date will never be it.

Callers then have to check for it. startTime already rejects MaxValue, so it also rejects MinValue with the same log and return. endTime is different. MaxValue legitimately means open-ended, so only MinValue is rejected, with its own "Error End Time" log. I'll update the comments on ParseTask and ParseTime so they no longer say these cases throw. One edge case: DateTimeStyles.None with the invariant culture keeps the parsing exactly as strict as ParseExact was, so every string that parsed before still parses to the same value.

Tests should cover these cases. An id of "abc" yields -1 without throwing. A task with a non-numeric item or count returns -1. A mis-formatted startTime or endTime logs an error and returns early. A missing endTime still parses as open-ended. Well-formed content should produce the same result as it does now.